In the parameter forms, the save handlers name their local variables inconsistently. In the income/expense type form, a method-local object is named with a leading underscore, the style the class uses for its fields such as _gelirGiderTurDal. In the reminder type form, a local is named exactly like its type. This makes the code harder to read. Locals should follow ordinary camelCase, and behaviour must not change.

In the save path of the income/expense type form, both branches declare a local GelirGiderPrm named _gelirGiderTur. The insert branch builds a new row, sets IslemTipi from _enumGelirGider.GetHashCode() and the trimmed name, then calls Ekle. The edit branch loads the row with RowGetirById by _gelirGiderId, changes only GelirGiderAdi, and calls Guncelle. The leading underscore is the convention this class uses for its fields: _gelirGiderId, _enumGelirGider, _gelirGiderTurDal. So a reader of _gelirGiderTur could take it for shared state when it lives only inside one branch. The reminder type form has the matching problem: its local is called HatirlatmaTurPrm, the same as its type.

I will rename the locals to gelirGiderTur and hatirlatmaTur. I am not hoisting the declaration out of the two branches in this form, the way the reminder form declares it once. The two branches build the object differently, and a local scoped to each branch states that more plainly. Each name is declared in its own block, so the rename touches every use inside that block and nothing outside it.

The logic does not change. IslemTipi is still set only on insert, and the comments about the Listele filter and edit mode still hold. No test should change its result. A quick manual run of add and edit in both forms should show the same success messages as before.